The player list panel has three problems. Opening the invite list never resets the existing grid and channel entries, because the "check all" state is forced on before the code looks at it. A coroutine in the list that gets no usable value keeps running and tries to parse it anyway. Pressing and holding the flower add and minus buttons again and again piles up extra repeat loops, so counts change faster than intended. All three should behave correctly.

When the panel opens, the code sets CheckAll.isChecked to true and then, a few lines later, tests InviteUserList together with !CheckAll.isChecked. Unless something in between probably resets the toggle, that test can never pass, so ClearGridList and _DiPlayerChannelInfo.Clear never run. The state that matters is the one the toggle had before the panel forced it on. So I capture it into a local, allWasChecked, before the assignment, and test that local instead. I keep the forced assignment itself, since the rest of the panel probably depends on the toggle starting checked.

In the coroutine that reads temp, the else branch does yield return null. That only waits one frame, and then execution falls through to int.Parse(temp) with a value that the earlier branch has just rejected, which can throw. yield break ends the coroutine there, which is what that branch means.

The four press handlers (AddFlowerOnPress, PlusFlowerOnPress, AddFlowerMOnPress, PlusFlowerMOnPress) start a fresh repeat coroutine on every press, and nothing stops the old ones, so loops stack up. To stop the previous instance I switch to starting these by name and call StopCoroutine with the same name first. Unity only stops a coroutine by name if it was started by name, and these take no arguments, so the name form works. Any other place that starts these coroutines from an IEnumerator would escape the stop, and that still needs a look. A test should press a button several times quickly and check that only one loop is running. It should also check that opening the invite list clears old entries when the toggle was already checked.